The main window switches pages by writing raw tab numbers into tabControlMain.SelectedIndex: 0, 1, 2, 3, 4 and 6, spread across the connection, login, locations and close handlers. Nobody can tell which page a number means without a comment, and reordering the tabs would silently break navigation. Every tab switch should name its page, so the code reads clearly and stays correct.

Right now the connection-state handler sets SelectedIndex to 2 when connected and to 4 while closing. On disconnect it checks for 1 or 0 and sends the user to 0. It leaves 6 alone and otherwise goes back to 2 unless signingOut is set. A comment there admits that reordering the tabs breaks these literals. The same numbers appear in the login flow, the location picker, the bandwidth-exceeded path and the close button. There, 6 is the bandwidth-exceeded/activate page, 4 the wait screen, 3 the locations list, 2 the connect page, 1 settings and 0 sign-in. I'll give each page a name in one place (TABS.SIGNIN, SETTINGS, CONNECT, LOCATIONS, WAIT, ACTIVATE) and use those names at every read and write of SelectedIndex. I'll also drop the comment that only existed to explain the magic numbers. The same cleanup applies elsewhere: the button light angles become Angle.Up/Angle.Down, and the window-drag hit-test 2 becomes HT_CAPTION.

This change must not alter behaviour. Each name has to map to exactly the index it replaces, and the disconnect branches must keep their order and conditions, including the empty ACTIVATE branch and the signingOut guard. I need to catch every literal in every partial file, or one stray number will still break when tabs move. Some comments elsewhere still say "tab 2" or "tab 6" and should probably be updated too. A useful test checks that each named tab resolves to the expected page in tabControlMain, for example by the tab page's name.